The converter compares the detected NM type against `NmType._Yield`, an unclear member name, where it means AUTOSAR NM. This should use the intended AUTOSAR NM member. Then CAN clusters and connectors with AUTOSAR NM are recognised consistently with the reworked NM node types used elsewhere in the converter.

In this file, two checks decide whether NM handling applies. One is the cluster-level condition guarded by `isCanNmCluster(...)`. The other is the branch taken when `arCanCommunicationConnector.NmEcuType` is null. Both list the accepted `NmType` values, and both start with `NmType._Yield`. That name is unclear, and it does not match the AUTOSAR NM meaning the other alternatives imply. Elsewhere the NM code is moving to `Model40.NmNodeType` members such as `CanNm`, `NmStMgrNoSleep` and `CanOsekNm`. Those members are now qualified to avoid clashes with same-named types. So I am switching both comparisons to `NmType.NmAsr` and leaving the other alternatives (OSEK, GMLAN, NmStMgr, TELBEVONmHigh, and so on) as they are.

I keep the same structure rather than folding the lists into a helper. The two lists differ, since only the connector check includes NmStMgr. I still need to confirm that `_Yield` has no other uses in the project and that the `NmType` enum defines `NmAsr`. A test should check that a DBC with AUTOSAR NM produces a CAN NM cluster and a connector NM node type of CAN NM.